Corpus statistics collection fails when any author or document has a date at Decade or Century resolution, such as a birth date known only as "1810s". The error aborts the entire collection. Such dates should be grouped by month like other coarse dates, so statistics still get produced.

GetDateMonthYear normalizes a FuzzyDateTime into a month-resolution key. It maps Day, Week, Minute, Second, Timestamp, Quarter, Semester and Year to Month through ChangeResolution, returns Month values as they are, and throws InvalidOperationException for anything else. Decade and Century land in that default branch. One author born "in the 1810s" therefore kills Collect for the whole corpus. The fix is to add Decade and Century to the cases that call ChangeResolution(TemporalResolution.Month), and to update the doc comment to match.

I am keeping the throw for truly unknown resolutions instead of turning the default into a catch-all. That way, a resolution added later still shows up loudly rather than being bucketed silently. I should check how ChangeResolution turns a decade into a month. It probably uses the start of the span, which is fine for a counting key.

The test should add an author whose DateOfBirth is FromDecade(1810). It should then assert that Collect succeeds and that AuthorCountByMonthYearOfBirth has a single entry with a count of 1. The test should also keep the existing publication-month assertion.